The results classes call `WriteXml` on a single field just to get its text, while the class's own `WriteXml` streams the whole object. They also call `ApplyDefaults` on one field at a time. These names mislead readers. Rename the field-level calls so each name says what it does. Output must stay exactly the same.

Right now the DelayResults constructor calls `UtilDataModel.ApplyDefaults` on `_ResultsFilename` and `_FilePresent` when `SetDefaults` is true. Its XML writer gets the file name text through `_ResultsFilename.WriteXml()` and writes `<ResultsFilename/>` when that text is empty. The field-level `WriteXml` returns a string and writes nothing. The class-level `WriteXml` streams to a writer. So one name means two different things, and it is easy to misread. `ApplyDefaults` on a single field also suggests more than it does. I'm moving these calls to `GetXmlText` and `InitializeFieldValue`. These are renames only, so the `SetDefaults` guard, the permission check and the empty-string handling all stay as they are.

The same pattern appears in JourneyTimeResults, ErrorResults, QueueResults and their item classes, so I update all of them together to keep the codebase consistent. I still need to check that the helper and field types expose the new names and that no other callers use the old ones. A test should confirm that the XML output is byte-identical, including the self-closing element when a value is empty. It should also confirm that defaults are applied only when `SetDefaults` is true.